The home screen's sensor code is hard to read in two places. In the method that converts measurement records into sensor values, the intermediate pairing uses one-letter names: `q` for the measure and `d` for both the pair and the looked-up device. This leads to expressions like `d.q.AG_Alarm` and `d.d?.Position`, which are easy to misread and easy to get wrong when someone edits them. Separately, the layout code names a lambda parameter `sensor` even though it is never used and is not a sensor. I want both cleaned up so the code says what it means, with no change in behaviour.

`ConvertToDataSensor` takes a possibly null list of `MeasureDataEntity` and treats null as empty. It projects each entry into an anonymous object that holds the entity under `q` and the result of `GetDeviceByID<ISensorConfig>(q.IDDevice)` under `d`. A second `Select` then takes a parameter also named `d` and builds a `SensorBaseValue` from it. Because the outer variable and one of its members share the letter `d`, every access reads as `d.q.Something` or `d.d?.Something`. At a glance you can't tell which is the measure and which is the device. That matters here, because the device lookup can return null and the measure can't, so the null-conditional belongs only on the device side.

The fix is naming alone. I'll call the anonymous members `measure` and `device`, and the second lambda's parameter `x`, so reads become `x.measure.AG_Alarm` and `x.device?.Position`. I thought about merging the two `Select` calls into one lambda with locals, which would drop the anonymous type entirely. That is a bigger reshaping than this task needs, so I'll keep the two-stage shape and only fix the names. I'll leave the first lambda's parameter as `q`; inside a one-line projection it reads fine.

While I'm in the file, the sensor layout code calls `Enumerable.Range(0, 40).Select((sensor, i) => ...)`, and the first parameter is an unused integer from the range, not a sensor. Calling it `sensor` is misleading. The body builds a new `TSensor` per index, and the name could be confused with that control. A discard `_` states the intent plainly.

Everything else has to stay exactly as it is. The `Value` reads on `IDDevice` and `CreateTime`, the `HasValue` checks before casting to `EnumAlarmState?` and `EnumLockControlState?`, the `ConvertHelper.CastTo` call for `CalibMode`, and the null-conditional on `Position`, `ChartCase` and `Detector` all keep their current semantics. The one thing to watch is that each `d.q` becomes `x.measure` and each `d.d` becomes `x.device`, never the reverse. A mix-up might still compile wherever the two types happen to share a member name. The `?.` should stay only on the `device` accesses.

Anonymous type member names are local to the method, so no other file depends on them, and the method's public signature doesn't change. Callers need no updates. I'll still check that this member block has no other access through the old `d.q` or `d.d` names that I might miss.

A test for this should pin down that behaviour is unchanged. Convert a list holding one entry whose device ID resolves and one whose lookup returns null. Check that `ID`, `RawValue`, `Value`, `APSValue`, `CreateTime`, `Central` and the alarm and lock states come from the measure, and that `Position`, `ChartCase` and `Detector` come from the device or are null when no device is found. A null input list should still give an empty result rather than throw.